Cloning a COM TreatAsClass entry currently keeps only its TreatAs and AutoConvertTo GUIDs. The clone drops the base class details (Id, DisplayName) and any XML comments. A copied entry should carry the same identity and comments as its source.

TreatAsClass.DeepClone builds a new instance from a null node and then copies `_TreatAs` and `_AutoConvertTo` when they are non-null. Nothing else comes across. Because the node is null, the clone's BaseClass is whatever the constructor builds from a null node, probably an empty object, so the Id and DisplayName read from the manifest are lost. XmlCommentList on the clone is also left empty. Anything that clones an entry and writes it back out would lose both.

I'll copy each comment string into the new XmlCommentList. When this.BaseClass is non-null, I'll set newOne.BaseClass to BaseClass.DeepClone(), which replaces the empty one. Whether BaseClass.DeepClone exists and copies Id and DisplayName still needs a check. The old comment in the method also needs rewording. A test should parse a com:TreatAsClass that has an Id, a DisplayName, TreatAs and an inner comment, then assert that the clone's BaseClass.Id, DisplayName and comment list match the source.